The declaration popup cannot be opened on its own. Its load handler focuses the calling form without checking it, so opening the popup with no owner, as the client-form tests under Xvfb do, fails with a null reference before anything is shown. The popup should open and show its text whether or not a calling form is given. It should also keep printing positions in degrees and minutes and cleaning up comments the same way, now that the GPS and comment helpers are used as plain static calls and no longer through extension syntax.

PopupDeclaration_Load calls _frm.Focus() before it places the window, turns on KeyPreview, renders the record through ShowData and makes lbHeader the active control. When the popup is built with no calling form, _frm is null and the load fails right there. None of the popup's real content, the Danish summary in txBody, gets built. The new form tests open client forms directly. For example, frmMessage is given null for its owner form, so the popup needs the same tolerance.

The fix for load is the null-conditional _frm?.Focus(). Focusing the owner only matters when there is one. Skipping it when there isn't changes nothing for the normal path, where the main window passes itself in. I considered guarding the whole handler, or requiring a form in the constructor. The first would skip ShowData, which is the point of the popup. The second would force tests to build a fake main window. The rest of the line (Left, Top, KeyPreview, ShowData, ActiveControl) stays as it is.

The bulk of the work is in ShowData. Every position is formatted as Convert.ToDecimal(value, en-US culture).GdmFormat("LAT" or "LONG"), and comments go through .CommentFromXML() on a string. These helpers are being used as ordinary static methods instead of extension calls. So I rewrite each site as GpsSupport.GdmFormat(decimal, "LAT"/"LONG") and FormSupport.CommentFromXML(string), keeping the arguments identical. There are many sites, each a latitude/longitude pair:
- the set-out and haul sections;
- the start, end and catch positions of the longer haul record;
- the gear-problem position;
- inspection at sea;
- the standard message;
- the Position and Position2 cases in the details builder.

The comment call sites are the gear-problem comment, the inspection comment and the standard message comment. I considered keeping both forms, but a single explicit static call per helper is easier to follow in a file this long. It also doesn't depend on a using directive bringing the extension into scope. Whether the helpers lose their extension form elsewhere, and whether GpsSupport is reachable from this namespace, needs a look across the project. Other callers may need the same rewrite.

Edge cases stay where they were. The en-US culture on Convert.ToDecimal still keeps the dot-decimal XML values from being misread on a Danish machine. The "LAT"/"LONG" switch still picks hemisphere letters. The standard message still falls back to string.Empty when there is no Comment element, and that empty string still goes through the comment cleaner before the IsNullOrEmpty check. In the gear-problem block the comment is still trimmed before cleaning, and carriage returns are still re-indented afterwards. The .First() calls still throw on a record missing Latitude or Longitude. That is existing behaviour and not part of this task.

A test should open PopupDeclaration with a null calling form and a known record, and assert that it shows without throwing. It should check that the body text holds the Bredde and Længde lines in the expected degree-minute form for a sample coordinate. A comment containing XML-escaped text or line breaks should come out cleaned and indented as before. Running it alongside the other client-form tests, serialized in their collection, matters too. Forms left open would otherwise leak between tests, so disposal of Application.OpenForms in teardown needs to cover this popup as well.